Every UI layer declared in a UI task's layer descriptions is currently created as the plain base UI scene layer, even when the description names a specific layer type. This means per-layer behaviour from a custom UISceneLayer subclass never applies. The fix should make a layer whose description names a UISceneLayer subclass, either as a type or as a type name string, be created as that subclass. All other layers should keep their current behaviour.

When the pipeline loads layers, it reads m_layerName, m_layerResPath, m_isUILayer and m_index from each LayerDesc. For UI layers it sets m_layerLoadedInPipe and calls SceneManager.Instance.CreateLayer with a hard-coded typeof(UISceneLayer). The descriptor already carries m_layerType and m_sceneLayerTypeName, but this path ignores both, so a subclass can never be instantiated. I'll add a small static helper that resolves the type. It prefers m_layerType and falls back to Type.GetType on the name when the name is non-empty. It returns the type only if UISceneLayer.IsAssignableFrom accepts it, and otherwise returns null. CreateLayer then gets that type, or UISceneLayer when the helper returns null.

I also treat a resolved UI layer type as implying isUILayer. If someone names a UI subclass but forgets the flag, it would be odd to route the layer down the non-UI path. Filtering by assignability keeps non-UI types named in a descriptor from being forced into the UI branch; they fall through as before. Type.GetType with a short name may fail outside the calling assembly, and then it quietly returns null and falls back to the base type. That is acceptable, but callers probably need assembly-qualified names. Tests should pin down four cases: a descriptor with a UISceneLayer subclass type yields that type, a descriptor with only a resolvable name yields that type, an unrelated type keeps the old behaviour, and a descriptor with no type still produces UISceneLayer.